Recording a payroll novelty, such as overtime, cannot be done from outside the payroll service today, so tests and other callers cannot add one before approving a run. The save operation should be callable from outside, and its arguments should follow the same order as the other public operations, with the actor first and the cancellation token optional. Approved run sheets also need to show the correct run state. Each stored line should carry its employee's current position and contact details, and the payment method actually used once the line has been paid.

Right now SaveNoveltyAsync is private and takes the id, the request, the actor and a required token, in that order. Public methods like GetRunsAsync take the Actor first and default the CancellationToken. I want a test to save an ExtraDay novelty and then call ApproveAsync, so I am making this method public and moving to the actor-first order with a default token. Any internal caller that passes positional arguments has to be reordered. That probably means a public wrapper forwards to it today, and that wrapper may now be redundant. I still need to check.

The stored run's Status is no longer handed to Sheet as it is. GetRunsAsync already casts r.Status to PayrollRunState, so the sheet builder does the same cast. This keeps the domain status and the contract state as separate types.

For the lines, I am adding a ToLineDto helper instead of inlining the projection at each call site. The run keeps the name, document number and salary as they were when the run was made. Position, email and phone come from the current Employee, looked up by id. The pay method comes from the linked PayrollPayment when PaymentId resolves, falls back to the employee's method, and finally to Cash. Both lookups use GetValueOrDefault, so a missing employee or payment does not throw, and the affected fields are simply null.

The domain and contract both define an EmployeePayMethod, so the names have to be fully qualified. The test should check that a monthly run with overtime returns exactly one line with the expected concept amounts, and that the net stored on the run equals the net on the sheet.